When the golem knocks the player down, the player's face gives no reaction. The stun is only visible as lost control. The face should show dizzy, circling eyes while the player is knocked out. When control returns it should look drowsy for a while, then settle back to rest, so the stun reads clearly on the character.

Right now RagdollControl.RagdollOn turns PlayerMove off, applies the force as a velocity change, and schedules RagdollOff after recoverTime. RagdollOff just turns PlayerMove back on. Nothing tells the face component, FaceControl, which already owns the eye and lid materials. So I'll look it up with GetComponentInChildren in Start, since the face sits under the head rather than on the root. In RagdollOn I'll call its dizzy-eyes behaviour, and in RagdollOff I'll ask it to recover over recoverTime. Reusing recoverTime keeps the lowered-lid phase as long as the knockout itself, without another tunable.

Not every player rig will have a face, so both calls are guarded with a null check. A repeated hit already cancels and reschedules RagdollOff. The dizzy call then simply fires again, and that needs a look inside FaceControl to make sure it doesn't stack. A test should hit the player with a golem hand and check three things. During the stun the eye texture offset should be circling. After control returns the eye offset should be zero and the lid partly lowered. Some seconds later the lid offset should be back to zero.